The fish spawner builds each fish prefab's resource path from a hard-coded "FishGame/Prefabs/Fish/" string. If prefabs are reorganized, that string has to be found and edited by hand. The fish model path should come from the project's shared system definitions. The surrounding setup code in the spawner should also be tidied so it reads more directly.

Right now the spawning coroutine calls GameProjectPool.GetInstance().CreatGameObjectHR with the literal "FishGame/Prefabs/Fish/" concatenated with the chosen name from fishNames. The path lives only inside this loop, so it is the kind of thing that drifts out of sync when prefabs move. I'll replace the literal with a constant on SysDefine, SYS_FISHMODEL_PATH. That is where system-wide definitions belong, and it beats a private field here because other code can reuse it. I still need to confirm that SysDefine defines SYS_FISHMODEL_PATH with exactly the same value, trailing slash included. Otherwise the concatenation builds a wrong path and the pool load fails silently or throws.

While I'm in this file I'll collapse two single-use temporaries. In InitFishNodePts, responeSave feeds straight into the `as List<Transform>` cast. In ChangeFishNumber, times is passed directly to CrsChangeFishNumber. Behaviour stays identical. A null result from UseFuncMethod would still throw on .respone, just as before. A quick check should confirm that fish still spawn at random points from fishNodesPts when "生成鱼" fires.